When the buddy text settings are collected, the outline width and transparency factor are read from their text boxes a second time, after they have already been checked. The stored settings should use exactly the values that passed validation, with no second conversion that could throw.

Right now the code that fills WANALYZER_BUDDY_TEXT calls Convert.ToInt16 on textBoxOutlineWidth.Text and textBoxTranspFactor.Text. A comment defends this by saying the same text already passed short.TryParse above. That keeps two parses that have to agree. If the earlier check ever changes, say by adjusting or clamping the value or by parsing with different options, nOutlineWidth and nTranspFactor would quietly get something other than what was validated. Convert.ToInt16 could then even throw where TryParse was only meant to reject input.

The earlier validation probably leaves its results in nWidth and nTranspFactor, so I'll assign those straight into textParams and drop the comment that is no longer needed. I still need to confirm that both locals are in scope, are short, and are definitely assigned on every path that reaches this point. A test should set valid values in both boxes and check that the resulting fields equal the parsed numbers.